When a user adds a new row to a standard table, the row is created with a row type from old names that the shared enum no longer uses (RowType.NotLinked). New rows should be free rows that the user can delete, matching how the row wrapper now decides what can be removed, hidden or retyped.

AddNewRow builds a StandardRowPoco with RowType.NotLinked, visible, ValueType.String, and an OrderKey one higher than the current maximum. StandardRowWrapper now ties CanBeRemoved to RowType.FreeRow, and CanChangeVisibility and CanChangeType to RowType.DataRow. That is probably why new rows are meant to be FreeRow: a row the user adds by hand is not tied to any data, so it should be removable and not offer visibility or type changes. The fix is to create it as FreeRow and keep the rest of the initializer and the OrderKey logic as they are.

Other code that compares against the old enum names still needs checking. The new round-trip test already builds a StandardRowPoco with RowType.FreeRow. A test should check that AddNewRow on an empty table and on a filled one gives a row where CanBeRemoved is true and CanChangeVisibility is false.